Some methods in the entity model factory that build pool entries name the entry `val`. That name tells a reader nothing about the value, which makes the template-registration code harder to follow, especially where a new entry is merged with an existing one. One comment about skipping squads with no portal troop also points at an outside ticket ID that means nothing to someone reading the code. I'd like these names to say what the value is and that comment to stand on its own. How models are registered and pooled must not change.

In the methods that register model templates, each code path creates or fetches a `PoolEntry` and calls it `val`. In the first path, a fresh entry gets `emptyPoolPolicy` set to `CreateNewInstance` and `modelTemplate` set from `GetModelGameObject(template)`. It takes `poolSize` and `tag` only when the model has a `SkinnedMeshRenderer` or the requested pool size is above zero. If a banner is present, its template is replaced by the customised object, and it is then added to `entitiesToModelTemplates`. Otherwise the existing entry's `poolSize` is increased. The asset-based path fills in every field up front. If the key already exists, it keeps the existing entry's `modelTemplate` and `tag`, adds the existing `poolSize` to its own, and writes the result back under the key. With the same vague name used in every branch, it is easy to lose track of whether `val` is the new entry or the stored one.

There is nothing functionally wrong to fix. What's needed is readability. I'll rename every `val` to `poolEntry`, which matches its type and what it holds. The merge branch already names the stored value `entry`, so the two names become `poolEntry` and `entry`, and the merge is clearer because of it. I'm also removing the ticket reference from the comment about squads whose `PortalTroop` is null. The text "This supports where banner is ignored" still explains the `continue`, and a bare ticket ID only helps people who can reach that tracker.

I'm keeping this to names and that one comment. I could pull the shared setup of the two construction paths into a helper. They both set `modelTemplate` and `emptyPoolPolicy`, but they differ in when `poolSize` and `tag` are set, in banner customisation, and in whether `parentCanChange` and `pooledInstanceConstructor` are set. Merging them would risk changing behaviour in a change meant to carry none. In the same spirit, I'm leaving the `else` branch that does `poolEntry.poolSize += poolSize` on the fetched entry exactly as it is. Whether that update reaches the stored entry depends on whether `PoolEntry` is a reference type. That needs its own look and does not belong in a rename.

Each `val` is a local inside one method, so the rename cannot reach other files. I need to catch every use in each scope so no `val` is left behind. The compiler will flag any I miss, since the old name will no longer be declared. The field names on `PoolEntry` and the dictionary keys stay as they are. I'll also check that `poolEntry` doesn't shadow a field or parameter with that name in these methods. If it did, the code could compile while assigning to the wrong thing.

Because behaviour should be identical, existing tests around model registration should pass unchanged. If coverage is thin, a useful test registers the same asset and tag twice through the asset path. It should check that the stored `modelTemplate` is still the first one and that `poolSize` equals the sum of both requests. A second test can cover the template path with a banner, checking that the stored template is the customised object.